When the bow (item 3) wears out while the player is drawing it, the hand ends up holding another item. The player stays stuck in the shooting state: the draw animation keeps playing and movement stays slowed. Once the bow is gone, shooting should stop, the animation should clear and the walk speed should return to 5.5.

Right now the reset of the shooting state lives inside the `case 3` branch of the `switch(ItemID)`. That branch only runs while item 3 is in hand. It calls `Shoot()` while `MouseR` is held and `HasArrow` is true, and otherwise clears `IsRShoot`, sets `MoveSpeed` to 5.5 and clears `IsShoot`. If the bow breaks mid-draw, `ItemID` changes, so `case 3` never runs again. `IsShoot` stays true and the slowed speed and animation stay as they are.

I'll move the bow handling out in front of the switch. The first branch stays the same: item 3, button held and arrows left means shoot. The reset then runs when the item is 3 or when `Player_Steve.Instance.IsShoot` is still true, so any other item also clears a leftover shooting state. Gating on `IsShoot` avoids forcing `MoveSpeed` to 5.5 every frame for unrelated items, which would probably clash with other speed changes. A test should give a bow with durability 1 and some arrows, then hold and release fire. It should assert that the slot is empty, one arrow was spent, `IsShoot` is false and `MoveSpeed` is 5.5.